The purchase-condition importer still checks products against an enum value that no longer matches the renamed product-origin values used elsewhere in the importer. It should accept exactly the products set up as "Compra a Proveedor" and reject all others with the existing message. Otherwise commercial conditions cannot be imported correctly.

PurchaseConditionImporter looks up each condition's product by name. It throws an ArgumentException when product.Origin differs from ProductOrigin.Supplier. Other code this change touches compares origins against ProductOrigin.Purchase for the same "Compra a Proveedor" meaning. The exporter does this, and so do the product importer's origin mapping and RegularSupplierImporter. So Supplier is a stale name here. I align this check with Purchase so it gates on the same origin that RegularSupplierImporter uses. The Spanish error text stays as is, since it already describes the purchase origin.

The file also has a using for CALVILIO.POS.Server.Warehouse, and I drop it. It probably has no business in this importer, and I'll confirm nothing else in the file needs it. A test should check both cases. A product with origin Purchase passes and its condition is imported. A product with any other origin, such as Inventory, throws with the message naming the product.